The HUD timer misbehaves during a mission. Resetting it after time has been set while it runs does not go back to the mission's starting time. It can also fail when the time goes negative or when no record colours are configured. Reset should restore the real start, and colouring should never fail.

Today the timer routine that assigns a new time overwrites both `_time` and `_startTime` every time, even while the timer is running. So any mid-mission time change moves the start point, and `ResetTimer` later returns to that changed value instead of the mission's limit. I'll only update `_startTime` when the timer is not enabled. Setting the time while it runs then changes the current time but keeps the reset point. The colour update works out `index` from `(_time / _recordTime) * (recordColors.Length - 1)`. It does not bound the result, so a negative `_time` gives a negative index. An empty `recordColors` array gives an index of -1 before any maths is done. I'll skip the record branch when the array is empty and clamp the index to the valid range. That seems better than guarding `_time` itself, because it covers every way the ratio can leave the range.

The test should start mission 1 and pin down these cases. `ResetTimer` should give back 60. A time of -60 should show `recordColors[0]`. After clearing `onComplete` so the mission doesn't end, an empty colour array with time 10 should fall back to `normalColor`.